In the property-group menu grid there are two problems. First, deleting a property group fails, or misbehaves, when the group object comes from an earlier database context. Second, when the values of a group are listed for a category, their labels arrive without their category. Because of that, the filter that keeps only the labels belonging to the edited category cannot work properly. Deleting should just work, and each value should show only that category's labels.

Two spots are involved. When I build the PropertyWithLabel list for an edited category, I load ProductProperties with Include(i => i.Labels). The comment that follows says labels are kept per category, so the code filters on the label's Category. That navigation is probably not loaded, so the filter sees null or misses matches. Adding ThenInclude(t => t.Category) makes the category available in the same query. I would rather do that than add lazy loading or a separate lookup.

In the deletion path, the values and their labels are loaded and removed through the current db. Then db.ProductPropertyGroups.Remove(property.PropertyGroup) is called on an instance that, as the old comment admits, belongs to an earlier context. Attaching it can clash with a tracked instance that has the same Id, and it can also drag its graph along. So I look up the stored group by property.PropertyGroup.Id in this context and remove that instance. If it is already gone, I skip the remove. SaveChanges and loadGroupOrder still run. I'll update the comment to match.

A test should cover two cases. Deleting a group that was loaded in one context, through another context, should remove the group, its values and its labels. Editing a category should list only the labels whose Category is that category.